Confirming item upgrades does nothing: the server never receives the accumulated cash and gold changes, and the screen's status callback never fires. The "upgrade pending" flag also has no real storage key, so it can't be tracked reliably. Both should work.

Right now `UpgradeItems` has an empty body. It accepts the cash and gold deltas plus a status callback, then drops them. The caller waits forever and the server never learns about the upgrade. Separately, `KEY_IS_UPGRADE_PENDING` is declared without a value, so it is null. The pending flag is written and read under a null key, which probably fails or collides depending on how the preference store handles it. The fix is to give it a fixed string, "IsUpgradePending", alongside the existing `Key_cashDelta` and `Key_goldDelta`.

For the server call, I'll forward the object, both deltas and the callback to `ServerCallHandler.UpgradeItems`. Networking belongs in that handler, not in the manager, and passing the `MonoBehaviour` through probably lets it run its request on that object. A test should check that the callback does not fire synchronously, and that after a host step it reports Success with a non-empty message. It should also confirm the server receives the summed totals, for example −150 cash and −3 gold after two upgrades. It should check that the pending flag round-trips through `LoadBackup` and `Reset`.